The battle logic service is missing a whole set of operations that the battle systems rely on. There is no way to roll crowd control from an attack and hand it to the CC handling, to push or dash units, to tell when an active skill is ready and fire it, to build spawn lists and spawn or remove units, to walk units toward targets or warp assassins, or to create, fire and count trigger passive effects. Battles cannot run these paths until they exist. Separately, penetrating attacks appear to move wrongly, probably because they are also set up like ordinary moving objects.

The service currently creates a penetrating attack by setting its start position, an empty hit set, and a `BattlePeneAttackDistance` built from the start X, the absolute distance and the speed. It then also adds a plain `Speed` component with the same speed. The penetration component already carries the speed, so the extra component is probably redundant. If some generic mover also acts on `Speed`, the projectile likely advances twice per tick and overshoots its distance. I will drop the `Speed` component and leave the penetration data alone. I still need to look at what reads `Speed` on attack entities, to make sure nothing else depended on it.

The larger gap is the missing logic. I am adding it as a further part of the partial `LogicService`, so the existing file regions stay untouched. For crowd control I do not want to change the target's state directly. `GenerateCCProxy` creates a proxy entity with the target id, the CC type and the duration, and CCSystem applies it. It gives up early when the target is null, not in combat, or the duration is zero or less. The chance is rolled only below 100, and a roll at or above the chance fails. An immune target gets a `BattleEventUnitImmuneCC` event, so the view can show the immunity. Curse also records the caster's AD, AP and rates from the attacker info. `ProcessCCByAttackEntity` runs through every CC component the attack may carry. Stun first lowers its chance by the target's stun decrease, floored at zero. The hill stun is not rolled, since its chance is 100, and is credited to the hill's eid.

Push and dash also go through a proxy, with a velocity rather than a position jump. A push moves away from the attacker's last recorded position when it has one. Banished targets and super-armored targets are skipped. A dash whose duration is zero or less snaps straight to the target X and keeps the unit's own Y.

For skills there are two checks. Both need skill IDs and a cooltime that has run out. Only the active one also respects the test freeze and the "skill forbidden" status. Creating the triggered skill clamps the skill index into the ID list and into the pre-skill delay list. It falls back to a zero delay when there are no delays, restarts the cooltime from the final stat (or zero), and marks the unit as using a skill. On the unit side, the spawn list prefers the team's in-field units. When none are valid it falls back to the left or right team's party, chosen by the battle's party type. Spawning returns null when the world entity has no unit data. It applies a custom HP only when that is zero or more, and marks a boss as appeared. Destroying a unit also destroys its buff, dot and passive effect instances. Movement stops the unit when moving is forbidden, when the move-freeze test flag is set, or when the target is in range. If the direction works out to zero it uses the team's default direction. An assassin with no target moves at double speed.

For trigger passive effects, death counting matches ALLY_DEAD to the owner's own team and ENEMY_DEAD to the other team. Trigger counts and timers are stashed on the deck entry, keyed by their trigger data, so they carry over when the unit joins again. Since only this file changes, the proxy, stash and event components should already exist. I will confirm their signatures match.

Tests should cover these points. A penetrating attack has no `Speed` component. Stun chance is reduced and clamped. An immune target raises the event and gets no proxy. The push direction flips with the attacker's side. A dash with zero duration snaps to the target X. The spawn list falls back to the party when there are no in-field units. Ally and enemy deaths increment only the matching triggers, and stashed counts survive after the unit is removed.